The grey splash screen keeps calling changeScreen to the intro screen on every frame once its 2000 ms timer expires, until the screen is finally replaced. Each call restarts the transition. The screen should request the switch exactly once, and its timer should start fresh every time it is shown.

Right now update adds the elapsed milliseconds to t and calls changeScreen("introscreen", new DelayTrans(...)) as soon as t exceeds 2000. Nothing resets or disarms t afterwards, so every later frame passes the same check again. Each of those frames probably queues another transition with a fresh DelayTrans until the screen manager swaps screens. The doc comment on update even states this. The fix is to set t to -1 right after changeScreen, so the timer is disarmed.

I'm reusing the sentinel rather than adding a separate "leaving" flag. The update body seems to guard the accumulation on t's state, so -1 presumably already means inactive. I still need to confirm that guard skips negative values. Because t now ends at -1, onShow must reset it to 0. Otherwise the screen would never count again if it is shown a second time. I'll update the doc comment too. A test should check that changeScreen fires once across many frames past 2000 ms, and that it fires again after the screen is shown anew.